Several change-notification and equality behaviours in the managed order model are wrong. Property-name validation looks the name up before checking it for null. Price equality on string values is not reliably comparing the text. Adding a duplicate key to the keyed collection still fires add and Count notices for a value that was rejected. Removing an item raises HasValue at the wrong moment. The order also ignores changes to CanSupportPostMarketForSTIB. Bindings and listeners need notices that match what actually changed.

CheckPropertyName calls TypeDescriptor.GetProperties(this)[propertyName] before testing propertyName for null, so a null name still goes through the descriptor lookup. Putting the null test first short-circuits it, and the check only runs for real names. In the price Equals, Value == price.Value is compiled once for the generic T and does not pick string's overloaded operator, so string values are probably compared as references despite what the comment says. object.Equals(Value, price.Value) dispatches to the value's own Equals, which handles nulls and compares string text. I prefer it to adding constraints or special-casing string. The comment has to be corrected as well.

In the keyed Add, a duplicate key keeps the existing item, but the code then falls through and raises OnAddNew and Count with the rejected value. I want an early return inside the try so a duplicate raises nothing, as a failed insert does. I still need to confirm that no finally block or later code raises notices on that path.

Remove captures !HasValue before removing and raises HasValue only if the collection was already empty, which is backwards. It should record whether there was a value before and raise only when that goes from true to false, still gated by _listUpdate. In the order class, _canSupportPostMarketForSTIB is the one property without a PropertyChanged subscription, so it needs one. Tests should cover a null name passing validation, equal string text in distinct instances, a duplicate Add raising nothing, Remove of the last item raising HasValue once, Remove from an empty collection not raising it, and a change to the STIB flag reaching the order's listeners.